The comments above the tests in PagesTests start with short codes, "P1" through "P6", and the comments in MenuTests, InGameTests and AdsTests start with "M", "G" and "A" codes. Each code points to an outside numbering that the code itself does not explain. The codes are already inconsistent: "P4" labels two different tests in PagesTests. I want these prefixes gone so each comment starts directly with the behaviour it describes. The test names and the behaviour text are enough to read the tests, and nobody should have to keep a hidden index in step with them.

Each [Fact] in PagesTests has a one-line comment that tells the flow being checked. Examples are "menu -> level selection -> train selection, settings and store pages and back" and "exit page by Escape or button; quit". Each comment also starts with a tag such as "P1" or "P5". These tags mean nothing inside the file. They are already wrong, because two tests both carry "P4": UnlocksAllLevelsForGemsAndTheLocksRefresh and GemPacksGoToBillingAndGemsBuyDollars. Fixing the numbering would keep a scheme alive that no code reads, and it would break again every time a test is added or moved. Removing the tags is simpler and lasts longer.

So in each comment I remove only the leading tag and the space after it. The rest of the text stays word for word. Those descriptions are the useful part: unpaid billing grants nothing, a paid pack adds its gems, "200 dollars for 5 gems", and a locked level asks to unlock. The test names, attributes and bodies do not change. The helper above the first test, which runs "PagesController." + h with "wait 0.6", also stays as it is. MenuTests (M1–M10), InGameTests (G1–G10) and AdsTests (A1 onward) use the same scheme, so they get the same treatment at the same time. That way no file keeps a half-used convention.

The edge cases are comments that run onto a second line, as in the junction test in InGameTests and the ad config test in AdsTests. Only the first line has the tag, and the second line reads correctly once the tag is gone. No test needs to pin anything down, because nothing changes at runtime and the assertions, including Assert.Empty(EngineLoop.Errors), are untouched. It is still worth a search through the project for any document, script or comment that refers to these codes, so nothing is left pointing at labels that no longer exist.